The EHR325 product source files, and others across the G3 product tree, carry many using directives that nothing in them needs. Examples are the Conpack, RoofSealSet, Sealer and DataSource namespaces. These stale imports clutter the headers, hide the file's real dependencies and trigger unnecessary-using warnings. The files should import only the namespaces they actually use, and their behaviour should not change.

In this EHR325 file the header imports LorsaRa.Common.Collections.DataSource, LorsaRa.Products.Electrical.Containers.Conpack, LorsaRa.Products.HVAC.Units.Sealer, AlvoNor.Products.G3.EHR325.RoofSealSet, and the MidiConpack and Midi2Conpack namespaces. These are probably leftovers from code that once referenced conpacks and roof seal sets. I still need to confirm that no type in the body resolves through them. The other directives stay, including the MBE_BFP and MBE_MFP aliases, Actuator, Recuperator, Filter, Regulator, DIGIREG and MINIREG. The same cleanup applies to sibling files in EHR300, EHR140, CADB_S and the recuperator folder.

I am doing this by hand, file by file, rather than with a blanket formatter pass over the whole solution. A formatter would also reorder directives and touch unrelated files, which makes the change harder to review. The risk is extension methods or attributes that come only from a removed namespace, such as the Annotations attributes in other files. The compiler catches these, so a clean build with no new errors is the real test. Existing behaviour tests for EHR325 should pass unchanged.